The codebase carries misleading names that make it harder to read and search. The neighbouring-axis lookup helper is spelled "searchNeighburs". The hidden import-database button and its click handler carry designer defaults ("button1", "button2_Click") that say nothing about their purpose, and the handler's name even points at a different button number. Rename these to accurate, descriptive names without changing behaviour.

The static helper in Utility that searches neighbouring axes for a brand, cylinder, sphere and axis is named searchNeighburs, which is a misspelling. It is called from both the right-eye and left-eye product search paths, each time before searchMax2 filters the results by idCaso. I am correcting it to searchNeighbours. Because it is a plain rename with an unchanged signature, every call site has to change with it. That means the two calls in this form and the two in the other eye's code, and I still need to check for any others so the build stays clean.

The import button is named button1, but its handler is button2_Click. That mismatch is confusing when someone looks for the code behind "ImportaDB". I am renaming the field to btnImportaDB and the handler to btnImportaDB_Click. The designer file has to be updated in the same step: the field declaration, the Controls.Add call, Name, and the Click wiring. If the wiring is missed, compilation fails. The button's location, text and Visible = false stay exactly as they are. Nothing here changes runtime behaviour, so the check is simply that the project builds and the import dialog still opens from the button.